The AxTordaRa wrapper methods that forward value-returning calls to the ActiveX control are noisier than they need to be. Every one of them stores the control's result in a throwaway local such as num, str or flag and then returns that local on the next line. This affects the codec, DirectShow filter, duration, filter-existence, audio codec, audio effect and equalizer preset calls. The pattern adds clutter and makes these thin pass-throughs harder to scan. Each method should read as what it is: check the control is live, then hand back whatever the control returns. Behaviour must not change.

Each value-returning wrapper has the same shape today. If the control isn't in a usable state, it throws AxHost.InvalidActiveXStateException, naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on this.ocx, assigns the result to a local (int num, string str, bool flag, or in one case double num), and returns that local. The local is never read again, checked or changed. It exists only to be returned.

There's no bug here, only noise. Methods like Video_Codecs_GetCount, DirectShow_Filters_GetItem, Duration, Filter_Exists_FLV_Output, Audio_Effects_DynamicAmplify_GetCurrentAmp and Audio_Effects_Equalizer_Presets_GetItem are meant to be transparent pass-throughs, and several carry comments saying so: index is not range-checked, the bool is the control's own result, no unit conversion or rounding happens, nothing is cached. With the temporary in place, a reader has to confirm on every method that nothing happens between the assignment and the return. Returning the call expression directly makes the comments and the code say the same thing at a glance. The event multicaster in the same namespace is getting the matching cleanup: its handlers currently build an event-args object in a local before passing it to the parent's Raise method, and they will construct it inline instead.

I considered going further. One option is to pull the repeated state check into a shared helper. Another is to turn the bodies into expression-bodied members. Either would change the structure more than this cleanup calls for, and the helper would move the exception throw out of each method. I'd rather keep the visible per-method guard with its method-name string, so stack traces and messages stay exactly as they are. Inlining the return is the smallest change that removes the clutter and leaves each method readable in isolation.

The edge cases are about keeping behaviour identical. The guard and its exception text stay untouched in every method. The order of evaluation is also unchanged: the guard runs first, then the ocx call. Returning the expression directly doesn't change the return type or add conversions. That holds for the int, string, bool and double results, including the double from the dynamic-amplify call. Null strings from the control still pass through as null. Any exception thrown by the ocx call still propagates unchanged. I'll leave the void methods such as Video_Codec_Show_Dialog and the Show_Dialog and Set variants alone, since they have no local to remove. The existing explanatory comments stay above the return, because they describe the call and not the variable.

Beyond this file and the event multicaster, nothing else should need to change. No signatures, names or visibility change, so callers and overriding subclasses are unaffected. I should still search the rest of the project for any similar wrappers with the same temporary pattern, so the style stays consistent.

For tests, the key property is that each wrapper returns exactly what the underlying control returns and throws the same exception when the control isn't ready. A test could substitute the ocx interface where that's practical. It would check that the count, item, has-dialog, merit get/set, duration, filter-exists, effects count, amplify and equalizer band/preset methods pass values through unchanged, including a null string and a false bool. It would also check that calling them before the control is created raises InvalidActiveXStateException carrying the method's name.